If any detailing stage (columns, pieces, pipes, accessories, connections) throws an exception, the 3D view we locked at the start stays locked. That blocks the user's later work in the view. It should always be unlocked again, whether the run succeeds or fails, as long as we were the ones who locked it.

Right now the method runs the stages in order. They are gated by the checkboxes and by Rodar and Feita, and colunasCmd is declared partway through. After the stages it stops the stopwatch sw and then unlocks view3d inside its own transaction, but only when jaoTravado is false and the view is still locked. The unlock only runs on normal completion, so any exception from a stage skips it and leaves the view locked.

I'm putting everything from the etapas list through sw.Stop() into a try block and moving the unlock block into a finally. The jaoTravado guard stays the same, so a view that was already locked before we started still gets left alone. I'm moving the colunasCmd declaration above the try because the report code after the finally probably uses it, and a declaration inside the try would be out of scope there. Two things need a look. First, the unlock opens a transaction, and that could itself fail if the document is in a bad state after the error. Second, the exception still propagates, so the report after the finally won't run on failure. A test should make a stage throw and check that view3d.IsLocked is false afterwards, and also check that a view locked beforehand stays locked.